When saving the avatar profile to the backend fails, the change is silently treated as saved. The periodic check then never retries it unless the profile changes again, so progress such as earned credits can be lost. A failed save should stay pending and be retried, and quitting to the main menu must still work.

Right now the save coroutine builds the URL from the difference between the live profile and lastSavedProfile. Then, before the WWW request is even sent, it replaces lastSavedProfile with a copy of the current profile. If the request errors, the snapshot already matches the live profile. The periodic change check sees no difference and never sends it again. The existing comment even admits this.

I keep the ordering rule: the URL still has to be built before the snapshot moves. But I take the copy into a local sentProfile at send time and only assign it to lastSavedProfile in the success branch. I copy at send time, not at completion, because the profile may change while the request is in flight. Those later edits must still show up as a difference. On error the snapshot stays where it was, so the next check resends the same difference, plus anything newer. The completion callback still runs either way. A test should kill the server, change credits, trigger UpdateProfileOnChange, and assert the live profile still differs from lastSavedProfile. It should then check that quitting to the menu still works.